Paid registrants get no event ticket link. The link is only built while a registration is still Pending, but a paid registration moves to Going, so it never qualifies. Refunds also skip bookings that are still awaiting payment, and the refund audit record puts its details under the wrong argument name. Paid attendees should receive their ticket, and refunds should cancel the right bookings and be audited consistently with other payment events.

Right now the ticket URL is built only when `registration.Status == AssessRegistrationStatus.Pending`. Elsewhere in this service, a successful payment moves a registration from PendingPayment or Waitlisted to Going. So by the time we want to hand out a ticket, the registration is no longer in the state the check looks for. The link belongs to people who are actually attending, so the condition should test for `Going`. The comment above it needs rewording to match. The `_events != null` guard stays as it is.

In the refund path, the branch that cancels a booking and releases its discounts checks for `Reserved`. Other code now uses `AssessBookingStatus.PendingPayment` for the not-yet-paid state, for example the booking-payment lookup and the mark-status guard. So the branch should cover `PendingPayment` or `Confirmed`. Completed and already-cancelled bookings still keep their status and only have their paid amount reduced.

The `payment.refunded` audit call passes its details as `after:`. The paid and held events now use `meta:`, so this call should too.

Tests should check that a Going registration gets a ticket URL and a PendingPayment one does not. They should also check that refunding a PendingPayment booking marks it CancelledByOrganiser, while a completed booking stays completed. I should probably search the codebase for any other remaining uses of the old status names.